Selecting a discovered server in the client list and pressing Remove does not take it off the list. Remove should work for discovered servers as it does for added remote devices. Other entries, such as a "Remote Device", must stay listed.

The client list shows the discovered servers held in SearchHANDELS first, then the entries tracked in ClientHandle and ClientSERVER. The remove path calls ClientRemoveRemoteDev in a loop, then always deletes at proIndex minus SearchHANDELS.Items.Count from ClientHandle, metroListView_Client and ClientSERVER. When the selection is a discovered server, proIndex is below that count, so the index goes negative. RemoveAt then probably throws, and the server stays listed.

I branch on where proIndex falls. If proIndex + 1 > SearchHANDELS.Items.Count, meaning proIndex is at or past the count, I keep the existing offset removal. Otherwise I remove the item at proIndex from SearchHANDELS. I don't clamp the index, because that would delete the wrong client entry. The ClientRemoveRemoteDev loop still runs for both kinds. In the discovered case I don't remove the row from metroListView_Client directly. I still need to check that the list view is rebuilt from SearchHANDELS, because the new test expects the row to be gone.

The test should peer a server, wait for "127.0.0.1" to appear, select it and press Remove. It then asserts that "127.0.0.1" is gone and that "Remote Device" is still listed.